The sensor type set is being consolidated into a single naming scheme across the application, and the external reference sensor selection form still refers to the old sensor type names. Until it is brought in line, the UI project will not build against the reworked type set. The form should keep behaving exactly as it does now. For an RTD reference it should offer SPRT and CVD sensors. For a TC reference it should offer thermocouples and both standard thermocouple kinds. Names should show by name or by serial number according to the system display settings, and each entry should carry the correct list header.

This form touches sensor types in four places. The id/label code chooses `info.SN` over `info.Name` for SPRT and CVD sensors when `SystemSettings.SPRTDisplay` or `SystemSettings.CVDDisplay` is `SensorDisplay.ByUUID`. `GetShowName` returns an empty string for any type that is neither CVD nor SPRT. The search builder fills `sensorInfoSearch.Types` from `_refType`. A final switch copies only the listed types into `sensors`, with the matching `SensorInfosMgr` head in `sensorsType`. All of these use `SensorType.SPRT`, `CVD`, `STC25` and `STC110`, which no longer exist under those names. Callers elsewhere, such as the SCPI count queries and the sensor list builders, are moving to the new members in the same sweep. The work here is mainly a mechanical remap and should change no behaviour.

The mapping is SPRT to `SPRTSensor` and CVD to `RTDCVDSensor`, while `TC` keeps its name. The two standard-thermocouple members are the one spot that needs care. The new names `StandardTCSensor` and `TCStandardSensor` do not make clear which one replaces STC25 and which replaces STC110. Here it does not matter, because both go into the TC search and both fall into the case that labels with `STCHead`. I still need to confirm in the enum that they are distinct values. If they shared a value, the stacked case labels would not compile. Keeping the existing switch layout is better than collapsing it into a lookup, because it keeps this change a pure rename.

The edge that worries me is the consolidation itself. Another caller now asks for `SPRTSensor` where it once asked for both `SMART_SPRT` and `NORMAL_SPRT`. So sensors that used to fall outside this form's switch may now come back as `SPRTSensor` or `RTDCVDSensor`. Those would enter the list with `SPRTHead` or `CVDHead`, and `GetShowName` would start naming them. That is probably what we want, but it is worth a look. The comment above `sensorsType.Add` also still applies. If the search somehow returned the same info object twice, the `Dictionary.Add` call would throw, and the rename does nothing about that.

Beyond this file, every remaining use of the old members across the solution needs updating, including the unseen files, and the build is what confirms that. A test should pin down the search types per reference type: two for RTD and three for TC. It should check that each returned type gets the expected head. It should also check that `GetShowName` switches between name and SN according to the SPRT and CVD display settings, and returns empty for a TC sensor.